An enemy that walks into a small crystal's light sphere while the light is still fading up can end up revealed once the fade completes. Also, when a crystal is destroyed, the base world-text cleanup never runs, so listeners and manager registrations linger. Enemies should be counted as lit only when the light is actually on, and destroyed crystals should leave nothing subscribed.

Right now OnTriggerEnter and OnTriggerExit in INTERACTABLE_SMALL_CRYSTAL bump enemy.LightCount whenever PowerIsUp is true, whatever CurrentMode is. PowerIsUp appears to flip at the start of the transition. The test expects that an enemy entering while the mode is Changing stays hidden, so an enemy arriving mid-fade is probably counted twice: once by the trigger and again when the transition finishes and lights everything in EnemyInsideArray. For the powered side I narrow the condition to PowerIsUp with CurrentMode Active. The unpowered branch, where Changing or WaitingForHit still counts, mirrors the fade-out and stays as it is. Enter and exit have to use the same predicate, or LightCount drifts negative or stays stuck.

The crystal's own OnDestroy is a private void that hides the base class's protected virtual OnDestroy. Unity calls only the most-derived one, so the base cleanup is skipped. I make it an override, call base.OnDestroy() and keep the CrystalArray = null. The base class is gaining real teardown: removal from the managers and unsubscribing from dictionary, magic and light events. So skipping it matters now, and INTERACTABLE_BIG_CRYSTAL needs the same override treatment. Tests should check that an enemy entering during Changing is not revealed, and that a destroyed crystal's letters do not change on a magic unlock or a language change.